Typing into a cell with Excel-compatible keyboard behavior in mind needs a clearly named editing action. Today the over-editing start action is registered under a name that doesn't express this. Spread should expose the Excel-compatible start-editing action under a name users can map keys to.

The action map currently registers EditStartAction(true) under SpreadActions.StartOverEditing, next to the plain StartEditing entry that uses EditStartAction(false). The boolean probably selects the mode where typing replaces the cell content, the way Excel starts editing when a key is pressed. I want that behavior keyed as SpreadActions.StartEditingExcelCompatibleKeyboard. The other options are to add a second entry or to change the constructor argument, but either would leave two names for one action or change the behavior itself. So I only change the key. The ActionType enum is also gaining a Fill value for entries put into every cell of the selection at once, and this editing entry point probably feeds that.

The SpreadActions constant has to exist. Any input maps or callers that still refer to StartOverEditing need a look, because they would stop resolving. A test should check that the new key resolves to an EditStartAction built with true, and that StartEditing still maps to the false variant.